In the packet's computer-arrival handling, the local flag that records whether defensive software stopped a malicious packet is called particleBool. The name says how the value is used (it goes to the particle effect call), not what it means. That makes the branch logic hard to follow. Anyone adding a new packet type or software case has to trace every assignment to find out when the flag should be true. I want the flag to say what it records, so the method reads clearly. Game behaviour and the effects played must not change.

ActionAtComputer starts with the flag set to false. It then branches on the packet's type and on whether the matching software is active. In each branch where the software catches the packet, it shows a success alert, adds to stats, plays the STOPPED_MALWARE sound and sets the flag to true. Those branches are the AntiVirus ones, the DataBackup one and the Adblock one. In the other branches the packet gets through, for example with a "Stole some money!" message, and the flag stays false. At the end, for every type, the method passes the flag to ParticleSystemManager.instance.PlayParticleSystem along with the type and position, then sets shouldDestroy. The flag probably picks which effect plays. Its name only says it is a bool headed for the particle system.

I'm renaming it to wasDestroyed, because in every branch that sets it the packet was destroyed by the player's software. I thought about a name tied to the particle call, but that would repeat the problem: the flag should describe the game event, not whatever reads it. One real overlap needs care. The closing comment says every packet that reaches its computer is destroyed, and shouldDestroy is set unconditionally. So "destroyed" could be read as true for all arrivals. The assignments make the meaning clear: only the software-stopped paths set it. I'll check the name still reads well next to shouldDestroy, and if it doesn't, a name stressing that software stopped the packet would be the fallback.

This is a pure rename inside one method. The default stays false, every place that sets it to true stays the same, and types with no case still pass false. No other code has to change, because the value is passed by position. The wording of the PlayParticleSystem parameter in the manager is still worth a look for consistency. I'm making similar readability cleanups elsewhere at the same time, such as clearer loop variable names in the sprite loader and removing a dead assignment to updateTimer in GameManager. None of these change behaviour.

A test should pin down that PlayParticleSystem gets true exactly when the relevant software stops the packet, and false when the packet gets through or its type has no case. Checking that shouldDestroy is still set on every arrival would confirm the rename left the flow unchanged.